When several keywords are selected in the bid editor and they have different mobile price ratios, the shared ratio comes through as -1, the marker for "keywords differ". The "multiply percent" bid control still uses that value as a real ratio. On the phone device type the target bid comes out negative, and the PC price is divided by -1. The preview then shows nonsense numbers. When the ratios differ, these calculations should behave as if the ratio were 1. Bids the user previews and applies should stay sensible and positive.

The multiply-percent control computes two derived numbers. The first is ObjectiveBid, which is price × (1 + percent), multiplied by priceRatio when deviceType is SUPPORT_DEVICE_TYPE_PHONE. The second is PCPriceNum, which is the objective bid divided by the ratio. The ratio comes from either straUnits[8].cacheParms.priceRatio or keywordListStaticsInfo.priceRatio. Both places cast the double straight to float and use it. In the value-changed handler, the PC price is divided by the editor's own PriceRatio property. Elsewhere that property is set from the same cached priceRatio with no check.

The statistics already use -1 as a "differ" marker. The handler's comment says a price of -1 blanks the target text. From this change I infer the ratio uses the same convention. So for a mixed selection the mobile target bid flips sign, and the PC price is divided by -1. Neither is a usable bid.

I want one small private helper. It takes the raw double ratio and returns 1f when the ratio is negative, and otherwise returns the ratio cast to float. I'll use it at every place these bids are computed: the cached-parameters branch that sets ObjectiveBid, the branch that sets PCPriceNum from ObjectiveBid, and both the ObjectiveBid and PCPriceNum lines in specifyBidPercentageControlMultiplyPercent_ValueChangedEvent. Treating the ratio as 1 keeps the formulas the same for every valid ratio. It also avoids blanking the output, which is what the price marker does, so the user still gets a bid they can act on.

Another option is to have the handler keep dividing by the editor's PriceRatio property. That property is still assigned the raw cast value. That assignment probably feeds what the control shows the user, and I'll leave it alone for now. That is why I divide by the helper applied to keywordListStaticsInfo.priceRatio rather than by the property. It also means the PC price now comes from the same source as the multiplier. One thing I notice is that on non-phone devices the objective bid is not multiplied by the ratio, yet the handler still divides the PC price by it. I'm not changing that here. I'll also update the handler's doc comment to say the division uses the shared ratio, or 1 when the ratios differ.

Edge cases: I test with priceRatio < 0 rather than == -1, so any negative value falls back to 1. A ratio of exactly 0 is not a negative number, so it passes through unchanged. Dividing by it would still be wrong. I'll check whether the data can ever hold 0, but I won't guess at that now.

Tests should cover three cases. First, with ratio 2 on phone, percent 0.1 and price 3.0 give 6.6, and the PC price comes out as 3.3. Second, with ratio -1 on phone, the same inputs give 3.3 for both values. Third, on the cached-parameters path, price 2.0, percent 0.2 and ratio 1.5 still give 3.6 and 2.4. With ratio -1 they give 2.4 and 2.4.